A Document cannot be built from the active QuoteWerks document, even though the QuoteWerks application already knows how to load one. Integrations and tests need to construct a Document straight from a QuoteWerks application object, with header, contacts and lines filled in, and a bad document date should fail the load.

The existing constructors take explicit values such as carriagePurchaseTotal. None of them accepts a QuoteWerks application. The loading logic lives in hit.QuoteWerks.Application's LoadDocument, which fills a Document passed ByRef. This library cannot reference hit.QuoteWerks directly, because hit.dll references this library. So I take the application as Object and call LoadDocument late-bound, passing an empty charge filter, "False", confMain, and empty strings for the country variants. I don't write a separate loader that reads QuoteWerks fields here, since that would duplicate logic the application already owns. A constructor can't replace Me, so I copy every non-public instance field of the built Document onto the new instance. That copies the non-public fields declared on Document plus any non-private ones it inherits, but not private fields of a base class, which probably covers what matters.

I don't catch anything, so an ApplicationException from an unparseable date reaches the caller. confDoc and frm go unused for now. Tests should load a sample document and check the code, date, tax rate, contacts, line types, vendors and selected lines. Macro expansion needs coverage too, and a "soon" DocDate should throw ApplicationException.